When pressure is shown in units other than bar, such as psi, the graph's Y axis top is still set from the raw value, so it doesn't match the plotted points. The axis maximum should be in the same display units as the data. Separately, the chart snapshot image should remain usable after it is taken.

In the graph setup, the code computes `max` and assigns it directly to `AxisY.Maximum`, while the series points are plotted in converted units. With psi selected, the points come out about 14.5 times larger than the axis top, so the axis ends up scaled wrongly. The fix is to pass `max` through `CSensor.ConvertUnits` before assigning it. I keep the raw value for the threshold comparisons, since that is probably what the loop works in. A test should load a test in psi and check that the Y maximum equals the 5 bar minimum converted, 14.5038 × 5, to a tight tolerance.

The image export builds a `Bitmap` from a `MemoryStream` that is disposed right after. GDI+ needs the stream for as long as such a bitmap exists. So I copy it into a new `Bitmap` and dispose the stream-backed one inside the `using` block.